The discount-percentage conversion in the sub-item to line copy casts a quotient to Decimal even though it probably already is one. Related code elsewhere carries similar needless casts. Clean these up so the arithmetic reads plainly, without changing any displayed discount.

Where a sub item's discount becomes a percentage, BRL.cDiscount is set to zero when SI.cUnitPrice is zero. Otherwise it is (Decimal)(SI.cDiscount / SI.cUnitPrice) * 1 * 100. The same expression appears in two branches, and one of them is wrapped in an empty try/catch. Judging by the c prefix, cDiscount and cUnitPrice are probably both decimal, so the division already yields a decimal and the cast does nothing. I need to confirm those types first. If either one were double, dropping the cast would either fail to compile or change the rounding, and then the cast would have to stay. I am leaving the odd "* 1" and the try/catch as they are, because this is only cast removal.

The same cleanup goes elsewhere. Elements taken from the typed lists lstAdds and lstSubItems no longer need the (CAdd) and (CSubItem) casts. The (int) on iInitQutationOrderId before ToString goes too, but only once I confirm that field is really an int and not a nullable or a wider type, since otherwise its string output would change. A test should pin the rule stated in the comment, that a discount of 60 on a unit price of 400 shows 15. It should also check that a zero unit price still gives 0 in both branches.